The main form still uses designer-default names for some controls. The bits-per-row spinner is called numericUpDown1, and the Preferences and Help toolbar buttons are dotNetToolbarButtonItem1 and dotNetToolbarButtonItem2. These names don't say what the controls do, which makes the form code and the tests that poke at controls by name harder to read. Give these controls descriptive names, with behaviour left unchanged.

In the form's designer code the NumericUpDown that sets how many bits go on each row is still called numericUpDown1. Two toolbar items also keep their generated names, dotNetToolbarButtonItem1 and dotNetToolbarButtonItem2. I'm renaming them to numBitsPerRow, tbPrefs and tbHelp. That matches the naming already used for their siblings: numTrimStart, numTrimEnd, tbSave and tbStats. It's a pure rename. The field declarations, the constructions in InitializeComponent, the ISupportInitialize BeginInit/EndInit calls, the toolbar item array and any property assignments all need to follow the new names. I also need to check whether a resource file is keyed on the old names, and whether any hand-written code uses the spinner's value.

The tests reach into the form by reflection, using string names through ui.Get. Those strings won't fail to compile when the field changes. They'll just break at runtime. So every ui.Get("numericUpDown1") has to become "numBitsPerRow": in the trial-and-settings, search, view, transform and file tests. The settings test matters most. It sets the spinner to 16, saves, and asserts after reload that the value comes back as 16. That pins down that persistence still finds the renamed control.